The report printing code still logs under a `RuntimeSource.Reporter` category that no longer fits the consolidated set of log sources. Print and delete messages should land under the same reports source that the rest of the report code uses. That way they group and filter correctly.

In the print routine, after the PDF viewer process exits, the code logs that the file was sent to the printer and will be deleted, then deletes the temporary PDF. Afterwards it logs `filePSPath`. Both calls tag the message with `RuntimeSource.Reporter`. Across the codebase the runtime sources are being collapsed into a smaller set. Report-related call sites that used `Report`, `ReportEngine` or `ReportEditor` are being pointed at `RuntimeSource.Reports`. `Reporter` is probably one of the old names that goes away, so this file would stop compiling or would keep logging under a stale category.

The fix is to retarget both calls to `RuntimeSource.Reports`. I won't invent a new source for printing specifically, because the other report files all use that single name. The severity stays `MessageSeverity.Info`, and the messages and delete behaviour stay as they are. I still need to search the rest of this file and the project for leftover `Reporter` references. A build plus a check that print log entries carry the Reports source is the useful test.